This file imports several Elmetor.PosCore namespaces that it no longer uses: Environment, Hardware, MultiLanguage, ReportAttribute, Resources and Version. They make its real dependencies hard to see and tie it to namespaces that are being retired across the Ops/SIM code. Only the imports it actually needs should remain.

At the moment the file imports Elmetor.PosCore.Environment, Hardware, MultiLanguage, ReportAttribute, Resources and Version alongside the namespaces it does use: Common, DataStore, DbRecords, the Extensibility namespaces and Text. It also keeps the EExtensibilityErrorsIds alias. Other Ops and SIM files are getting the same treatment, and the workstation and environment state they used to reach through some of these namespaces probably now comes from OpsContext. So I plan to drop only the six stale usings and leave the code body alone.

The risk is that some extension method, or a type name resolved only through one of these namespaces, is still referenced somewhere in the file. If that were true, the compiler would report an unresolved symbol or pick a different overload. I'll build the project and look out for either result. No behavioural test applies here. A clean compile plus the existing SIM command tests still passing is enough to confirm nothing depended on these imports.